Renumbering a deck gives new numbers that skip values. The count starts at the stored high number, and it also moves on at slides that already have a number. A gap can get a number like 5 when 3 is free. Prefix and suffix substitutions are not applied either. Unnumbered slides should get the next free numbers, in the same form AddNewNumbers writes.

Right now UpdateSlideNumbers starts lStartNumber at GetHighNumber() and increments it on every slide, numbered or not. The stored high number is already one past the last number used, since AddSlideNumber keeps one past it. So the count is really tracking slide position, not free numbers. Prefix and suffix are also taken raw, while AddNewNumbers passes them through PrefixSubstitutions, so the same deck ends up with two text formats. I'll increment only when AddSlideNumber actually writes a number, and run both prefix and suffix through PrefixSubstitutions.

This affects the dialog's renumber test. Its assertion assumed the position-based count and expected slide 3 to get 5. Under the new rule it should get 3, so the expectation changes. The colour checks stay as they are. Sorting compared whole strings with s1 < s2, which breaks once prefixes and multi-digit numbers appear. It needs to compare the numeric match from NumberingTextPattern instead. Tests should cover appended slides getting consecutive numbers, a deleted number being refilled with the next free value while the high number advances, and sorting with a prefix, suffix and two-digit numbers.